The hotfix interaction code no longer compiles against the current runtime and audio libraries. Bare `CoroutineID` references no longer resolve, and an `AudioSettings` alias is now stale. Some callers also need to call `MoveToShowMoneyPos` without passing a completion callback. The project should build again without any change in behaviour.

This dog controller stores its unreachable-target watchdog handle in a field typed as bare `CoroutineID`. Across the project, that type is now reached only through `ILRSCoroutine`, and the shared utility already returns `ILRSCoroutine.CoroutineID` from `StartCor`. So I'll qualify the field the same way the other widgets are doing it. I could add a `using static ILRuntime.Redstone.ILRSCoroutine` instead, as one premium step does, but writing the type out in full keeps this file's imports small and matches most of the sibling files.

The `using AudioSettings = XPI.Aud.AudioSettings` alias also has to go, as it does in the 0x767d step. The file still keeps `using static XPI.Aud` for its other audio members. I should check that nothing here still needs the alias name to resolve.

Finally, `MoveToShowMoneyPos` gets a default of null for its `TweenCallback` parameter. The method body hands the callback into a completion lambda, so I need to confirm it guards the call with `?.Invoke` or a null check. A quick test should call it with no callback and make sure the walk tween finishes without an exception.